COM class registrations in captured registry data are not being turned into Class table entries. Records under HKCR\CLSID\{guid}, including their LocalServer/InprocServer subkeys, ProgID and AppID, are left as plain registry rows because the class extraction only looks at records in a state that freshly added entries never have. The same gap affects type library and file extension handling. Registry records that are being added to the package should be recognised as COM class registrations and converted, so the resulting package advertises its classes properly rather than writing them as raw registry.

The class builder walks DB.Registry.Values several times. A first pass picks HKCR records whose key starts with "clsid\" followed by a valid guid, as tested by RegistryBase.TestGuid. A second pass catches server subkeys whose bare clsid key had no entry. For each guid it then looks for the first LocalServer, LocalServer32, InprocServer or InprocServer32 subkey that has an empty name and a non-empty value, to set the context and component. After that it gathers every record under "clsid\" + guid (ProgID, VersionIndependentProgID, AppID, description). UpdateClasses does a similar guid scan. Every one of these queries requires PersistAction == RecordAction.None.

That filter is the cause. Registry records that come in from a capture or import and are meant to be written into the package are marked RecordAction.Add, probably not None. So the builder skips exactly the records it should convert, and no Class rows come out of new registry data. The typelib code and the extension code have the same filter, and they need the same fix so that the three builders agree on which records they own.

I will switch each of these predicates to RecordAction.Add and not widen them to accept both states. Records in another state probably already belong to the package, and converting them again could produce duplicates or move entries the author never touched. It matters that the change reaches all five queries in this file and not only the outer ones. If the outer pass moved to Add while the server-subkey lookup or the prefix gather still asked for None, the builder would find a guid and then find none of its subkeys, so there would be no context and no ProgID. UpdateClasses has to use the same state, or it would miss the classes the earlier passes just built.

Everything else in the predicates stays as it is. The two outer passes still exclude ToRemove records. They still skip records whose component has Attributes equal to RegistryKeyPath or to Permanent | RegistryKeyPath, because moving such an entry would change the component's key path. The server-subkey lookup still takes only the first match, and the prefix gather still uses the "clsid\" + guid match as it stands. The inner queries do not check ToRemove. That stays the same here, and I only change the state they ask for. The MSILayer.Formatters using looks unused, so I will drop it, but I need to confirm the file still compiles without it.

In the other files, the typelib builder and the extension handling get the same move to RecordAction.Add, which keeps the registry consumers in line with each other. Some of those files also use a different name for the "none" state. That tells me the enum naming is not consistent across the project, so I want a build to confirm every reference resolves after the change.

A test should put a Registry record under HKCR "clsid\{guid}" marked Add, plus an InprocServer32 subkey with an empty name and a DLL path as its value, all on a component without a registry key path. It should assert that a Class entry comes out with the right context and component, and that the ProgID and description under the guid are picked up. It should also check the negative cases. A record marked ToRemove must not be converted. A record whose component uses RegistryKeyPath must stay a registry row. A record in the None state must be left alone. One more case should cover a server subkey whose bare clsid key is missing and confirm the second pass still finds it.